Extracting the embedded metadata XML allocates a whole new buffer and copies the metadata bytes into it, plus two zero bytes, before decoding them as UTF-8 text. That is wasted allocation and copying. The XML should be decoded straight from the loaded contents, with the same text as the result.

Right now the code allocates `xmlContents` with `endPos - startPos + 2` bytes and writes two 0x00 bytes at the end. It copies the range from `contents` at `startPos` into it with `Buffer.BlockCopy`, then calls `Encoding.UTF8.GetString` on only the first `endPos - startPos` bytes. The two trailing zeros are never decoded, so they do nothing. The copy does nothing either, because `GetString` already takes a source array, an offset and a count. I can call it on `contents` with `startPos` and `endPos - startPos` and get exactly the same string without the extra array.

The edge cases stay as they are. If `endPos` equals `startPos`, both forms yield an empty string. If the range is out of bounds, `GetString` throws where `BlockCopy` would have thrown before, though the exception type may differ. The XmlDocument loading after this, including the null resolver, is unchanged. A test should check that metadata from a sample file comes out as the same text as before, including multi-byte UTF-8 characters near the end of the range.